Some chart code holds line endpoints as floating-point screen coordinates (PointF). The shared distance helper only accepts integer arrays or Point, so measuring how far the mouse is from such a segment does not compile without an awkward conversion at each call site. The helper should accept PointF endpoints directly, so hit-testing works the same for all three point types.

The static facade forwards DistanceToSegment for int[] and Point endpoints to DistanceMath, and it has similar overloads for DistanceToLine and PointLineDistance. Nothing takes PointF. Other chart code keeps screen polylines as List<PointF> (screenPolyline), so callers that hit-test those segments against integer mouse coordinates need an overload. I'll add one more thin overload. It rounds each endpoint with Point.Round and passes the results to the existing Point version of DistanceMath.DistanceToSegment. Then the distance math stays in one place and I don't write a separate float implementation.

Rounding moves each endpoint by at most half a pixel along each axis, which is fine for mouse hit-testing. Values outside the int range would still need care, but screen coordinates won't get there. I'm not adding PointF versions of DistanceToLine for now. A test should check that endpoints like (0.4, 0) and (10.6, 0) give the same result as the rounded Point call, and that a degenerate segment returns the plain point distance.